An advancing enemy doesn't reliably pick the best covered cell. The first candidate place is never properly considered, and its distance from the enemy sets the bar for the rest. Advancing, and flanking from cover, should move to the reachable covered cell nearer the soldier.

In AdvancePosition, endPlace defaults to places[0], and shortestDistance starts as the linear distance from the character's own cell to that place. The loop then begins at index 1. So places[0] never goes through the path lookup or the cellTooClose check, and its distance acts as the baseline for every other candidate. Since the loop's comparison probably measures something other than the enemy's current position, that baseline is the wrong yardstick. It can block a better place and leave path null for the default.

I'll start shortestDistance at float.MaxValue and loop from 0, so every place is judged the same way. The empty-list guard above already returns null, so indexing places[0] stays valid. In the lobby scenario of ActorTests, the test should check that AdvancePosition and FlankOpponentFromCover both end at Cell(3, 7). It should also check that FlankOpponent, which can flank from where it stands, keeps its own cell.